QRDA Cat I timestamps that carry a negative UTC offset (for example a US time zone written with a minus suffix) fail to parse, while positive-offset values parse. Both signs should be accepted, keeping the clock time as written, so files from western time zones load.

DateTimeFormats is a set of exact layouts. A value has to match one of them exactly, and they run from a bare date up to seconds with an offset. The only offset layouts are "yyyyMMddHHmmss+ffff" and "yyyyMMddHHmm+ffff". The "+" there is a literal, and the four offset digits are read as a fraction of a second, so the offset is never applied. A value ending in something like -0500 matches no layout and is rejected. I am adding the same two layouts with a literal "-". That keeps the existing behaviour, where the clock time stays as written and the offset digits are absorbed, and it makes the result the same for either sign. Switching to real offset handling with "zzz" would change how positive-offset values come out today, so it belongs in a separate decision. I will update the doc comment to say that either sign is accepted and that the offset is not applied.

Callers probably pass this array to ParseExact. It is worth checking that nothing relies on negative offsets failing, and that the culture and styles used allow "ffff" after a literal "-". Tests should cover minute and second precision with a negative offset, the same values with a positive offset for comparison, and that both give the same wall-clock time.